The class that deduplicates and indexes cell border definitions (a list of TFlxBorders with a reverse lookup dictionary) is called ULongConstant. That name says nothing about what it holds and misleads anyone reading the loaders or XF record code. Give it a name that says it is a border list, and use that name everywhere the class appears.

The class holds a List<TFlxBorders> and a Dictionary<TFlxBorders, int>. TXFRecord uses it through BuildSchema to turn border sets into indexes and through the indexer to turn indexes back into border sets. Yet it is named ULongConstant, which suggests a numeric constant. In the BIFF2–4 loader it comes in as the constructor parameter `constants` and is kept in the borrowed field DatabaseStatus, so nothing at the use site says "borders". I'm renaming the class to TBorderList. That fits the existing T-prefixed names such as TSharedStringTable and TNameList. I'm not wrapping or aliasing it, because a second name would keep the confusion alive.

This is a type rename only, with no change in behaviour. Every reference has to change at once or the build breaks. That includes the class declaration and its constructor, the BIFF8, BIFF2–4 and PocketExcel loader fields and constructors, the TXFRecord constructors and helpers (LoadScript, IntLength, WriteSchema, FontLoader, ResolveBase, PutBlock), and the `(ULongConstant)null` cast in the TSaveData call. Other references probably exist too, so I'll search the whole project. The compiler is the real check here, so no new test is needed. Loading a workbook with borders should give the same border indexes as before.